When a player accepts a currency bonus (the confirm action in the currency bonus popup), nothing reaches analytics, so these bonuses are missing from DeltaDNA reporting. The event should be recorded as a "bonus" event named "Currency bonus", like other tracked player actions.

In its registration block, GameAnalytics subscribes handlers to many Evt channels, such as shooting range trials, daily task changes and weapon trial switches. Nothing listens for the currency bonus. Even if the popup dispatches it, the dispatch goes nowhere. The fix that fits the existing pattern is one more registration: Evt<bool, int> on EVT_CURRENCY_BONUS, wired to an OnCurrencyBonus handler. The handler should record a DeltaDNA "bonus" event with bonusName "Currency bonus". I still need to check that the constant and the handler exist with exactly that signature, and that the popup's confirm dispatches a bool and an int. The bool is probably a flag such as whether the bonus was doubled by an ad, and the int is the amount. This is an inference to confirm.

The analytics test dispatches EVT_CURRENCY_BONUS with false and 25, the way the popup's confirm does. It asserts that DDNA recorded a "bonus" event with bonusName "Currency bonus", and that no errors were logged alongside the existing appLoading and taskCompleted checks.